In the settings dialogs, several local variables have names that do not say what they hold, such as `first`, `cb`, `dateIsOk`, `btnImage1` and `radioButtonSelection`. Readers have to work out their meaning from context. Rename them to describe their contents, with no change in behavior.

In this file, the branch that seeds the default selection for a well picks either `wellInfo.StimulationElectrodes` or `wellInfo.RecordingElectrodes`, depending on `ElectrodeType`. It stores that list in a local named `first` and passes it to `ElectrodeSelection.GetTopLeftElectrode`. The name `first` suggests a single element, or the first of something. It is really the whole electrode list of the well for the current type, and the top-left one is picked from it. I am renaming it to `wellElecs`. The new name says what the list is, and it does not clash with `sel` or the dictionary key 0.

This is a rename only. The ternary, the call to `GetTopLeftElectrode` and the `SelectedElectrodes.Add` with the `WellIdentifier` all stay the same. The other dialogs get the same treatment, for example `minMaxMode`, `filterSummary`, the active and inactive button images, and `channelSelectionType`. No new tests are needed. The existing behavior of the default selection, one top-left electrode under key 0 per well, should still pass unchanged.